When the CAD context opens a connection that was handed to it closed or broken, disposing the context leaves that connection open. Disposing should close a connection the context opened itself. A connection the caller passed in already open must stay open and remain the caller's.

Right now, when `_connection` is Closed or Broken at setup, the context calls `_connection.Open()` and then builds `_dataStore` and the `Parameter`. `Dispose()` only sets `CADSystem.CadContext` to null, so a connection the context opened on its own outlives it. Closing the connection unconditionally in `Dispose` is the obvious alternative, but it would also close a connection the caller handed in already open and may still want to use. So I'll record ownership in a private bool, set it right after `Open()`, and have `Dispose` close the connection only when that flag is set.

I'll clear the flag after closing so that a second `Dispose` doesn't close the connection again. Clearing `CadContext` stays as it is. Tests should check three things. A closed connection passed in ends up closed after `Dispose`. An open one stays open. A double `Dispose` is harmless.